The asynchronous methods of the Vim25Api service client never report their completion to callers. If I subscribe to an event such as CreateScheduledTaskCompleted, RetrieveEntityScheduledTaskCompleted, CreateContainerViewCompleted, DestroyViewCompleted or RevertToSnapshotCompleted and then start the matching async call, my handler is never invoked. That means I get no results and no errors, and I can't tell overlapping calls apart by user state. Subscribing to the public XxxCompleted event should be enough to receive the outcome of each async operation. This matters because a failed call currently goes completely unnoticed.

Each async operation in this client follows the same pattern. InvokeAsync runs the SOAP call and later posts an InvokeCompletedEventArgs to a private OnXxxOperationCompleted callback. That callback checks a delegate for null and, if it is set, casts the argument and raises it with typed event args built from Results, Error, Cancelled and UserState. The trouble is which delegate it checks and raises. In this file the callbacks use members with short, unclear names: sv, sw, sx and so on up to th. They do not use the public events a caller subscribes to, such as CreateScheduledTaskCompleted or CreateListViewFromViewCompleted.

As far as I can tell, subscribing to the public event does not assign those short-named members. The null check therefore fails every time, and the completion is silently dropped, Error included. The comments already say a null delegate means nothing is reported. That is exactly the symptom users see even though they did subscribe. I still need to confirm how each event is declared. If they are field-like events, the class can test and invoke them by name directly, which is what I'm relying on.

The simplest fix is to have each callback check and raise the event that callers subscribe to: CreateScheduledTaskCompleted, RetrieveEntityScheduledTaskCompleted, OpenInventoryViewFolderCompleted, CloseInventoryViewFolderCompleted, ModifyListViewCompleted, ResetListViewCompleted, ResetListViewFromViewCompleted, DestroyViewCompleted, CreateInventoryViewCompleted, CreateContainerViewCompleted, CreateListViewCompleted, CreateListViewFromViewCompleted and RevertToSnapshotCompleted. Two alternatives are possible. I could keep the short-named fields and give each event explicit add/remove accessors that write to them, or I could rename the fields. Both add indirection or churn across many declarations. Pointing the callbacks at the events keeps one obvious source of truth for subscribers. I'll also update the explanatory comment in the first callback so it names the event rather than sv.

The argument shapes must stay exactly as they are. Operations that return a value, such as CreateScheduledTask or CreateContainerView, pass the whole Results array into their typed CompletedEventArgs, and the return value sits at index 0. The void operations (ResetListViewFromView, DestroyView, RevertToSnapshot) raise a plain System.ComponentModel.AsyncCompletedEventArgs carrying only Error, Cancelled and UserState. UserState must be forwarded untouched, because it is how a handler tells overlapping calls apart. When nobody has subscribed, nothing should be raised and nothing should throw, which the existing null check already ensures.

The same mismatch exists beyond this file. Other parts of the VimService class use the same pattern for snapshot operations (RevertToSnapshot_Task, RemoveSnapshot, RemoveSnapshot_Task and beyond), authorization operations (UpdateAuthorizationRole, MergePermissions, RetrieveRolePermissions, RetrieveEntityPermissions and further), and host operations such as ReconnectHost_Task and DisconnectHost. All of those callbacks need the same redirection to their public events, and comments that name the old members should follow where they appear. I'll search the whole class for every OnXxxOperationCompleted callback so none is missed.

A test should start an async call against a stub endpoint with a public event subscribed and a distinct user state. It should assert that the handler fires once with the matching UserState and the expected result. For one void operation, such as DestroyView, it should check that the handler receives AsyncCompletedEventArgs. A faulting call should surface through Error on the handler. Finally, with no subscriber, the call should complete without raising anything or throwing.